The project's Close method takes its cancel argument as a bare object, so callers can pass anything and nothing documents what it means. Close should accept the same asynchronous cancel type the thread-pooling code uses, so call sites are typed consistently and cancellation can be honoured later.

Today Close(object cancel, bool storeSettings) accepts any object for cancel. It begins with a check on IsLoaded. From its summary, it stores the settings first when storeSettings is set and then closes the project. The untyped parameter gives callers no hint of what to pass and no compile-time check. The cancel type already lives in SybeNix.Runtime.Code.ThreadPooling, so I import that namespace and retype the parameter as IAsynchronousCancel. I do not keep an object overload, because that would hide the wrong call sites instead of surfacing them.

Nothing in the close waits on background work yet, so I will not start polling cancel. I state in the doc comment that the close runs to its end whatever cancel says. Every caller of Close still needs a look, since each must now pass an IAsynchronousCancel or null. A test should pin down that Close with storeSettings still stores the settings and unloads the project when it is given a cancel.